The method that should list the items a player holds for a given hero part is not implemented, and calling it throws an exception. Any screen that wants to let the player pick equipment for a hero's part slot cannot show candidates. It should return the held new-equipment items whose equip type suits that part.

Today GetPartEquipList(heroID, part) simply throws NotImplementedException. The hero already carries m_HeroParts.m_dictParts, which maps a part index to the list of equip types that part accepts. So the rule is: walk m_ItemList, keep items of type ItemType.NewEquip with a positive Amount whose iNewEquipType is in that part's list. Filtering by item type first avoids matching unrelated items whose equip-type field happens to hold a matching value. Requiring Amount greater than zero keeps spent stacks out of the list.

The player may ask about a hero they do not own yet, for example a preview. GetHeroByID then probably returns null, so I fall back to new Hero(heroID) just to read its part table. The indexer on m_dictParts throws if part is not a key, so callers must pass a valid part index. A test should check that a matching NewEquip item is returned, and that a zero-amount item, a wrong type, or a non-matching equip type is left out.